When `Smart` is configured with the "MSQL" database type, it should open its connection through the SQL Server client. That way a SQL Server database can be used directly, without an ODBC DSN. A test should prove which provider actually handles an "MSQL" connection.

`Smart` takes a connection target, user, password, database, a dbms code and a DSN. The existing tests drive it with "ODBC" and a DSN name. I want "MSQL" to go through the SQL Server client, probably `SqlConnection`. Its first argument would then be the server part of the connection string, and the DSN stays empty. That the target string is placed into the connection string as-is still needs a check against the constructor. It matters because the test uses it to set a port and a `Connect Timeout`.

The test needs no real server. It points at 127.0.0.1 on port 1 with a timeout of 1, where nothing listens, so opening the connection fails quickly. The only thing it asserts is the exception type. `getDataSet("select 1")` must throw `SqlException`, which only the SQL Server provider raises. An ODBC or other route would surface a different exception and fail the test. The test project therefore needs a reference to System.Data.SqlClient. I also need to confirm that `getDataSet` is where the connection actually opens.